Loading and saving object graphs through the XAML compiler breaks in several everyday cases. A Guid field comes back as a string and cannot be assigned. Field and property lookup can return a collection of the wrong kind when a type has an entry in the type cache. A lookup that is told not to report errors still runs the full error and module-resolution path. A child tag can mark the wrong name as already set. Documents with these shapes should load into the same graph that was saved, without spurious failures.

GetFields looks up typeCache by the type's string name and casts the entry to a Hashtable. If there is an entry, it returns that table's Values. Otherwise it builds a fresh FieldOrPropertyInfo array from the type's fields and properties. Nothing in GetFields ever stores into the cache, so the cached branch hands back whatever some other code put under that key. That is probably not a set of FieldOrPropertyInfo, and the Hashtable cast itself may fail. Rather than fix up a cache whose other users I'd still need to check, I'll build the list directly every time. Reflection here is cheap compared with parsing.

In the value conversion, any Guid is turned into a string no matter what the target type is. That is why a Guid field gets a string it can't accept. I'll only stringify when the target is string, so Guid-typed and object-typed targets keep the Guid itself. In Resolve, a path that isn't in CreatedItems still goes through the "find out which ones were created and give alarm" logic even when reportErrors is false. That silent mode should just answer null, and callers probably already treat null as "not yet available".

In the child-tag handling, the comment says the aim is to keep an automatically allocated ID from overwriting the table. Yet it registers nt.ID in the fields set, and that ID may be the allocated one. I'll register nt.LiteralID, probably the name as written in the document, so the field the tag really fills is the one marked as set.

Related pieces elsewhere go along with this. More primitive type names are listed, surrogates resolve with their assembly name, LocalString gets a string converter, and MustBe checks the whole token sequence. Tests should pin down several things. A document with nested parts, references, arrays and a keyed table loads correctly. A Guid field round-trips as a Guid. A Guid assigned to an object field stays a Guid. Saving and reloading yields equal values. Unresolved references in non-reporting mode yield null without throwing.